The menu template selection code in AutoModeEntrance no longer builds against the shared MenuTemplateDll. It refers to menu-type and error names the library does not define, and it passes results with `out` where the library takes `ref`. Each caller also uses its own names for the same three menu kinds and results. All callers should use the library's definitions so they compile and agree with each other. Two behaviours must hold: the template tool's exit codes (1 cancel, 0 normal end, 3 no-menu end) are read correctly, and the chosen template's name and thumbnail are shown only when the XML is read back successfully.

Today this handler maps the `PassType` string to a `MenuType` by comparing it against `DVDVIDEO`, `HDMV` and `BD_J`. It starts the tool through `IsCanInvokeApplication(out exepath)` and reads the result through `ParseXMLFile(out ...)`. In `mtinfo_ProcessExitHandler` it compares the process exit code against `MenuTemplateError.CANCEL`, `SUCESS` and `NO_MENU_END` converted to int. The other callers use their own spellings: `Video`/`Mhdmv`/`Mhbdj` in one file and `DVDWithMenu`/`BDMV`/`BDJ` in another. They cannot all be right. The library now defines one `MenuType` (`MeunType_VIDEO`, `MeunType_HDMV`, `MeunType_BDJAVA`) and one `MenuTemplateError` numbered 0 to 4, so every caller has to move onto those members.

The menu types map one to one. I keep the odd `MeunType_` spelling because that is what the library declares. `PassType` is still matched against `ToString()` of the enum member. That means whoever sets `PassType` must now supply the new member names, and that still needs a look across the project. If nothing matches, `strtype` keeps its earlier value. The video member is still first, so it is still the enum default.

The exit-code check is where a plain rename would break things. The new error enum has UNKNOWERROR=0, PROJECTFILELOST=1, PROJECTFILEWRONG=2, CANNOTEXCUTEMENUTEMPLATE=3 and SUCCESS=4. Those values describe launch and parse results, not the tool's process exit codes. Converting, say, SUCCESS to int would test for 4 instead of 0 and break the normal path. So I compare `e.ProcessExitCode` directly against the codes the existing comments document: 1 for cancel, and 0 or 3 for normal end and no-menu end. The Japanese comments already give these meanings, so the literals stay readable. I prefer literals here over adding another enum, since the library defines none for exit codes.

For the parse result, the new enum has no counterpart to `NO_MENU_END`. The display switch therefore keeps only `MENUTEMPLATEERROR_SUCCESS`, and I update the comment to match. After a successful or no-menu exit, the name and thumbnail are shown only when the parse returns success. The other file gets the same rule. Its old switch, by its own comment, refreshed the display only on `NOT_FOUND_THUMBNAIL_PNG`; now the display call sits under SUCCESS. In this file the per-type fields are still overwritten by whatever `ParseXMLFile` returned before the error switch runs, and the code continues to work that way.

Switching from `out` to `ref` follows the library's signatures. It does carry a compile-time catch: `exepath`, `menuTemplateId`, `menuTemplateName` and `menuTemplateThumnaiPath` must be definitely assigned before the calls. I need to confirm each is initialized, probably to `string.Empty`, where it is declared. The AutoMode caller and the Exporter's disc-detail call, which moves to `DiscType.DISC_FORMAT_ONE/TWO` and `TemujinCaller.CALLED_BY_EXPORTER`, need the same treatment. The remaining callers of these enums still need a sweep.

A test should pin down these cases. Each of the three `PassType` strings selects the matching type and fills the matching Video, Bdmv or Bdj fields. Exit code 1 leaves fields and display untouched. Exit codes 0 and 3 both trigger the XML parse. A parse returning SUCCESS updates `EntranceA.GETMENUID` and calls `DisplayMenuTemplate`. Any other parse result skips the display but still leaves the parsed values in the type's fields.